Remove the redundant casts in the reflection code of the Bratetia.AliasManager namespace. In two places the result of a property read is cast to object even though it is already object. The casts add noise and compiler or analyzer warnings, and behaviour must stay exactly the same.

In both places the code reads a property by reflection with pi.GetValue(obj, null) and stores the result in a local named value. The first is guarded by the "Layer" name check, and the second only checks that pi and its value are non-null. The code then calls value.GetType() and looks up properties such as PathDDM, and in the first place also Huso. PropertyInfo.GetValue already returns object, so the explicit (object) cast does nothing. It converts nothing and only clutters the code. I drop the cast and keep the declared type object rather than switching to var, so the local's type stays obvious and matches the rest of this older-style code.

The compiled behaviour is the same. The null checks on pi and on the value happen before the assignment, so GetType() is still safe in the same way. The repeated GetValue calls could be merged into one, but that is a separate refactor and I leave it alone here. No new tests are needed. The existing tests that exercise the "Layer" and PathDDM lookups should keep passing unchanged.